Several enemy-related classes, including the drain SP item, wrap time groups in explicit `new DRTime.Group?(...)` constructions and `default(DRTime.Group?)`. This is noisy and inconsistent with ordinary C# style, which makes the effect setup calls harder to read. The code should use plain enum values and `null`, with behaviour left exactly as it is.

In DREnemyDrainSpItem, the SP item effect's `Setup` call takes `new DRTime.Group?(DRTime.Group.EnemyUnit)`. The catch effect's `TimeGroup` gets the same wrapping. Both targets are nullable `DRTime.Group`, so assigning `DRTime.Group.EnemyUnit` directly converts implicitly to the same non-null value. Elsewhere the same pattern appears: DREnemySkillBattleSchedule passes the wrapped value to `Setup`, DREnemySkillDamage passes `default(DRTime.Group?)` for the aura effects, and DREnemySkillBlackCurtain builds a local nullable and resets it for counter skills. I'll clean these up together so the style stays consistent, writing `null` where the code now says `default(DRTime.Group?)`.

One thing to watch is overload resolution. A bare `null` could become ambiguous if `Setup` has an overload that takes a reference type in the first parameter. That seems unlikely, but I should check `DRRecycleEffect.Setup`'s overloads before relying on it. Runtime behaviour is unchanged, so the main test is that the project compiles. A smoke check should confirm that the effects still play under the EnemyUnit time group, and that counter-skill smoke and auras still run with no group.